Several work-with views (xUsersWorkWith, xPrivilegesWorkWith, avwMeasureUnitsUserControl and other SmartParts views) each expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData. Nothing ties those members to the IFilteredView contract, so a caller holding an IFilteredView cannot configure, fill or read the selection of any of them. Each view should fulfil IFilteredView through these members, so callers can drive any of them the same way.

Today each work-with view declares the same members as plain public members: write-only WorkWithMode, FillMethod and FillByRow, read-only SelectedRow, and an overridable FillData. The setters for WorkWithMode and FillByRow also call SetSmartPartInfoInformation. In VB, a member matches an interface only when it has an explicit Implements clause. Without one, these members are not bound to IFilteredView, even when the names and signatures line up. So code that works against IFilteredView cannot reach them. I bind each member with Implements IFilteredView.X and keep every body unchanged. That leaves the title refresh, the fill-method dispatch and the exception handling in FillData exactly as they are. I could instead write separate private members that forward to these, but the signatures already match, so a direct Implements clause is simpler.

The interface declaration probably needs a look. Its property directions must match (WriteOnly for the three setters, ReadOnly for SelectedRow), or the compiler rejects the binding. Each class also needs Implements IFilteredView in its header, which I still need to check in the partial and designer parts. FillData stays Overridable, so subclasses can still override it and dispatch through the interface will reach the override. A test should cast each view to IFilteredView, set the mode, method and row, call FillData, and check that SelectedRow reflects the selection.